The product-reading code in this provider is hard to read. Two loops build an attribute collection on every row that nothing ever uses. The name read from the "nazwa" column sits in a variable whose name is misspelled. The dictionary that maps products to their picture IDs has a name that says nothing about its contents. The same kind of misspellings and vague names appear in the other providers. I want these names corrected and the dead allocations gone, so the code reads plainly. Product names, pictures and prices must come out exactly as they do now.

This file reads products in at least two places, and both loops have the same shape. Each row produces a `Towar`. Rows with a non-positive `Twr_GIDNumer` are skipped. The name is taken from `nazwa_tlumaczenie` when that value is non-empty, and from `nazwa` otherwise. In the first path, a second query then collects picture IDs per product into a `Dictionary<int, List<int>>`. Each product's `IDZdjec` is reset to an empty list, and the IDs for matching keys are copied into it. None of this logic needs to change. The problem is only how it reads.

Three things hurt readability. At the top of each read loop a `NameValueCollection` called `wartosciAtybutowDodatkowychPól` is created for every row and never read, so it costs an allocation per row and suggests an attribute feature that does not exist. The variable holding the base name is spelled `nazwaOryginalana`, a typo that makes a search for "oryginalna" miss it. The picture dictionary is called `migawki`, which gives no hint that it maps a product ID to a list of picture IDs. I'll delete the unused collection in both loops and rename the other two to `nazwaOryginalna` and `idZdjecTowarow`.

I considered doing something with the attribute collection instead of deleting it, for example filling it from extra columns. That would be new behaviour that nobody has asked for, and the name suggests a half-finished idea more than a need. Deleting it is the honest step. After it goes, I should check whether `System.Collections.Specialized` is still needed anywhere in the file. If nothing else uses it, the using directive can go too, but I'll confirm that before touching it. The renames are local variables, so they cannot affect callers outside the method.

The companion cleanups follow the same pattern. `_ftPzdjecia` becomes `_ftpZdjecia`. `polaWlasneAray`, `_nazwa` and `CechaFirma` get descriptive names. In the XML-based provider, `add` becomes a name that says it counts producers excluded from export, and `adresZdjecia` becomes a name that makes clear it holds the local file name returned by the download, not a URL. One of these is not local: `KillProogram` is a public static method. Renaming it to `KillProgram` means every caller has to be updated in the same change, or the build breaks. I still need to search the whole solution for references to it, including any that might be reached by reflection or by a name in configuration.

The edge cases are about keeping behaviour the same rather than handling anything new. The name fallback has to keep using `string.IsNullOrEmpty`. That means a translation containing only whitespace still wins, and I must not quietly change that to a whitespace check while I'm in there. The picture loop must keep giving products without pictures an empty list rather than null. In both read loops I have to rename every use of the misspelled variable, including the else branch, so the base-name fallback still compiles and still points at the same value.

Since nothing observable should change, a test should pin down the current outputs. A row with a non-empty translation should get the translated name. A row with an empty or null translation should get the base name. A row with a non-positive ID should be absent from the results. A product with two picture rows should end up with both IDs in `IDZdjec`, and a product with none should get an empty list. For the renamed public method, a successful build of the whole solution is the main check. A quick smoke run of the close-down path would confirm that its behaviour is unchanged.